The document lookup in the socket plugin is hard to read and maintain. It has assignments buried inside conditions, a reassignment of `documentType` that does nothing, and a needless null check in the application-side lookup. Clean it up so the intent is obvious and behaviour stays exactly the same.

Right now `GetDocument(BrowserMessage)` declares `documentName` up front and then assigns it inside the `if` condition by falling back from `output.DocumentName` to `DocumentSocketServer.GetUrl`. After that it reads `output.DocumentType` into `documentType` a second time, which was already done at the top. The group name gets the same treatment through a temporary `str`. I want to collapse each fallback into a single null-coalescing expression, `documentName` and `documentGroup`, and drop the redundant reassignment. The early returns stay as they are: null type goes to `GetDocumentFromUrl`, and a null name returns null.

The only subtle point is the second read of `output.DocumentType`. If that property had side effects or could change between reads, removing the reread would matter. It is probably a plain property, but I should glance at it. The companion method that checks `doc == null` and then returns `doc` either way can simply return the call directly. A test should cover four cases: null type, name present, name falling back to the URL, and a null URL returning null. It should also check that the group falls back when `DocumentGroup` is missing.